A task list file whose first line begins with the header word "FileName" or "URL", for example "FileName,id", is not recognised as having a header. Its rows then run wrong or fail. A header column should be detected wherever it sits on the first line, including at the very start.

CmdTaskReader decides whether to parse the task list with a header by checking whether the first line contains "URL" or "FileName". It does this with IndexOf(...) > 0. IndexOf returns 0 when the match sits at the very start of the line, so a header like "FileName,id" fails the check and is never seen as a header. Only headers where the word appears later, such as "id,FileName", pass. The fix is to test >= 0, so any occurrence counts. This check is only a cheap pre-filter. The split into colNames by space, semicolon, comma and tab, followed by the whole-column comparison, still guards against names like "MyURL". So widening the pre-filter to include position 0 cannot produce false header detection.

I'll add an exec test with a list starting "FileName,id" that runs q.sql twice with different ids. It should check the exit code and that the rows come back in list order.